Point.CompareTo does not give a consistent order. Two distinct points whose coordinate differences sum to zero, such as (1,0,0) and (0,1,0), each compare as smaller than the other. Sorting, sorted collections and searches that depend on this comparison can then misbehave. Such points need a stable, antisymmetric order.

CompareTo works from the differences x, y and z between the two points. It returns 0 in the equality case, 1 when x + y + z > 0.0, and otherwise falls through to -1. When the summed difference is exactly zero but the points differ, both directions therefore return -1, and the doc comment even records this. The cause is that the sum alone cannot tell apart points on the same plane of constant coordinate sum. I want to keep the sum as the primary key so every existing ordering with a nonzero sum stays as it is. Only in the tie case do I break it by x, and then by y.

If x and y are both zero and the sum is zero, then z is zero too, so the equality branch probably already covers that case and z never needs checking. The tie test is an exact comparison with 0.0, so points whose sum is only near zero still go by sign. I will update the doc comment to describe the new order. A test should check that (1,0,0) compares as 1 against (0,1,0) and as -1 the other way. It should also cover a tie decided by y, and check that a.CompareTo(b) equals -b.CompareTo(a) over such pairs.